In the two methods that add callback and partner parameters, the lazy-creation and duplicate-key checks store their conditions in throwaway locals named flag and flag2. These make simple logic harder to read. Tidy them up with no change in behavior.

Both methods first return early on some guard. They then create the dictionary (_callbackParametersDict or _partnerParametersDict) if it is null. Last, they check ContainsKey(key): an empty branch ignores a duplicate, and the else branch adds the pair. Each condition goes through a bool local that is used once. The locals add noise and nothing else, so I am putting each condition straight into its if statement.

I could go further and invert the ContainsKey test, or use TryAdd, to get rid of the empty branch. That would reshape the control flow the comments describe, though. The comments stress that the first value wins and that Add would throw on a duplicate. So I am keeping the empty-branch structure and the lazy creation exactly as they are. Nothing outside these methods should need to change. A test should confirm that an event with no parameters leaves the dictionary null, and that a duplicate key keeps the first value without throwing.